The customer selection form's code still uses names borrowed from other forms. Its load handler is named for the customer management form, its grid is called a project list, the routine that fills the grid has a vague "material" name with a misspelled parameter, and the empty click handler for the short-name box is named for an employee field. This makes the form hard to read and easy to confuse with its neighbours. Every name should describe what the form does: it loads and shows customers for a project. Behaviour must stay exactly the same, and the UI tests that drive the form must keep working.

The form opens by formatting the grid through TFormUtil.FormatDataGridView. It then fills the grid from TCustomerManage.GetCustomerDataForSelectForDGV using the current project's code, keeping the full result in dtSource and binding a copy without column 2. Double-clicking a row passes the value in Cells[1] through TransfEvent and closes the form with DialogResult.OK. The two filter paths either narrow dtSource or query by short name or customer, and both bind to the same grid. None of that is wrong. The problem is the names: frmCustomerManage_Load, dgvProjectList, materialInfo(string projct) and txtEmployeeName_Click all describe some other form.

My fix is to rename only and leave the logic alone. The load handler becomes frmCustomerSelect_Load to match the class. The grid field becomes dgvCustomerList, and its three handlers follow that prefix. The loader becomes LoadCustomerData with a projectCode parameter. The empty click handler becomes txtShortName_Click, to match the txtShortName control. I could write shared helpers for the repeated "copy, drop column 2, bind" blocks in the filter paths. But that changes structure, and I want this step to be purely a rename so it is trivial to check.

Because these are private members wired up by the designer, the partial designer code has to change with them. That means the dgvCustomerList field declaration, its construction, BeginInit, the Controls.Add call, and the property and event assignments that point at the renamed handlers. The designer's Name string for the grid is a separate question. I plan to keep it as "dgvProjectList" for now. Renaming it could affect anything that looks controls up by name, so that needs a look before I touch it. I also need to check how the Load event and the short-name box's click are wired. If either handler is hooked up by its old method name anywhere, the build breaks, or worse, an event is silently left unhooked.

The UI test for the daily-entry flow reaches into frmCustomerSelect through reflection. It fetches the grid by name and invokes the double-click handler by its method name with BindingFlags.NonPublic. Reflection is not checked at compile time, so a missed update there shows up only as a runtime failure. The test must switch to dgvCustomerList and dgvCustomerList_MouseDoubleClick. It is also worth checking how the Grid helper resolves its argument, by field or by control Name, since the two now differ.

I am doing the same kind of cleanup in neighbouring forms. In the account-detail view, frmLog01T1View_Load and the dgv1_* handlers get names that match the form and its dgv control. In frmDailyAdd, fields named old, oldkuanfangshi and ALController get names that say what they hold. I will keep each form's designer wiring in step with its code-behind.

The test should confirm that behaviour is unchanged. Opening the selection form for a project should list that project's customers. Selecting "乙公司" and triggering the double-click should return that name and close the form with OK. The test should also fail loudly if the grid or handler it reaches by reflection cannot be found. Then a future rename cannot quietly skip the selection step.